In FadeOutSampleProvider, the local variable that sizes the fade is named `channels`, but it actually holds samples per second across all channels (sample rate × channel count). The name misleads readers into thinking the duration math is wrong. Rename it so the fade-length calculation reads correctly, with no change in behaviour.

When a fade starts, the method multiplies WaveFormat.SampleRate by WaveFormat.Channels, stores the result in a local called `channels`, and sets totalSamples to Math.Max(1, durationMs * channels / 1000). The comment above it already says this value is samples per second across all channels, with 48000 Hz × 2 = 96000 as the example. The variable name contradicts that comment. Anyone reading `durationMs * channels / 1000` could think the sample rate was left out and try to "fix" it. The arithmetic itself is correct, so only the name needs to change.

I'm renaming the local to `samplesPerSecond` and updating its one use in the totalSamples expression. I'm not inlining the product, because a named intermediate keeps the comment's example tied to the code. Nothing outside this method refers to the local, so nothing else has to change. The integer math, its truncation, and the Math.Max(1, …) floor stay exactly as they are. A test could pin that a 500 ms fade on a 48 kHz stereo format spans 48000 samples, matching the comment.